The `InternedString` key members have short, unclear three-letter names (such as `mzs`, `noj`, `nok`, `ngn`). They give no hint of order or grouping, and similar-looking names are easy to mix up at call sites. We want every key under one consistent, predictable naming scheme across all readers and resolvers. The scheme must be applied uniformly, and runtime behaviour must stay exactly the same.

In `EncodedRecord` the code first pulls a `PropertyMap` out of the container under one key. If that map is missing, it returns false. It then reads two optional `InternedString` keys, and either one falls back to the sentinel `ngn` when absent. A key equal to the sentinel skips the attribute lookup. A key that is present but not found in the attributes throws `bfb` with a formatted message. None of that logic needs to change. The only problem is that the member names on `InternedString` are opaque, and the meaning of many keys isn't established. So I'm choosing a mechanical numbered form (`Key71`, `Key247`, and so on) rather than guessing descriptive names that could be wrong. For the same reason, the helper `nrv` becomes `EqualsKey`.

The rename has to be consistent everywhere, or the program won't build. The sentinel needs the most care: `ngn` must become the same `Key247` in this file and in other places that compare against it, such as `PageStyleResolver`. Comments that still mention old names like `ngn` probably need a look so they don't go stale.

Tests should confirm that behaviour is unchanged:
- A missing container map returns false.
- Absent optional keys skip the attribute check.
- A present key that is missing from the attributes still throws.